The hash-rules configuration form no longer builds: the shared form-action control has renamed its members, and the form still sets the old visibility properties. Update the form to the control's current names so the project compiles and the button bar looks as before.

The form's initialisation sets visibility on ConfigurationFormAction through HelpButtonVisible, OkButtonVisible and SaveButtonVisible. The shared action control now exposes LogoVisible, OKButtonVisible (capital K) and ShowSaveButton, so these assignments no longer bind. The mapping follows the other dialogs that use the same control. Help maps to logo, and OK and Save keep their meaning under the new names. The values keep coming from the same ResourceData.ReadInt32 offsets 24864, 24868 and 24872, so the visible/hidden state of each element stays the same. ApplyButtonVisible and Name are unchanged.

Other forms need more than a rename, for example Reset becomes RestoreDefaultButton.Visible. This form sets none of those members, so a straight rename is enough here. A quick check should confirm the form compiles and that its bottom bar shows the same buttons and logo state as before.